The import has several related defects. Opening-balance lines never get their line number, because the value is written to the header row that was already added rather than to the line. A line with no effective date and no matching transaction header crashes the run. So does a line whose account id has no ledger account. The Excel reader also never reads the last sheet of a workbook. All four should be fixed so that imports finish and read every sheet that was asked for.

When the opening-balance entries are built, the code adds the header row `dr` to `transactionsHeader` and then creates `dr2` for the line. After that it sets `dr["nr"] = 1`, which changes the header that was already added, and `dr2` never gets its number. The fix is to write to `dr2["nr"]`. In the later loop, a line with an empty `effectiveDate` reads `drsPosten[0]` unconditionally, so when no header matches the `transaction_Id` it throws. The ledger lookup checks `drs != null`, but `DataTable.Select` returns an empty array, never null, so an unknown account id reaches `drs[0]` and throws.

For these two I guard on `Length > 0` and do not fabricate a value. A dateless line with no header keeps its empty date. An unknown account adds nothing to the debit or credit totals, and `balans` stays at the 0 it was just reset to. I considered skipping such rows or raising a clearer error. That would change which rows reach the output, and guarding matches what the surrounding code already does with empty values through `Null2String`. Whether later steps cope with an empty effective date still needs a look.

In the Excel reader, the end-of-file test is `currentSheet >= ExcelWorkbook.Sheets.Count`. That stops one sheet early, which suggests sheet numbering is 1-based here. The test should be `>`, so the reader stops after the last requested sheet (`totalSheets`) or the last sheet in the workbook, whichever comes first. Tests should cover four things: the opening-balance line gets nr 1 and the header's nr is unchanged; a dateless, header-less line imports without an exception; an unknown account leaves the totals unchanged; and a workbook with several sheets has its final sheet read.